The final results screen and the history panel carry redundant casts when cloning UI rows, and the history panel hard-codes its own count of top scores to fetch. Clean up the casts and keep both screens showing the same number of top-score rows.

In the final results manager, both the top-score loop and the shot-panel loop clone a master object with GameObject.Instantiate and then apply "as GameObject". The argument is already a GameObject, so the generic Instantiate overload probably returns a GameObject, and the cast does nothing but add noise. If so, dropping it leaves behavior the same: the parent, localPosition and SetActive calls after it stay as they are. The history panel has the same cast on its row clone, so I will drop it there too.

The history panel asks DatabaseManager.GetChallengeTopScores for a literal 8, while this class loops over topScoreEntries. The comment says "Start 8 top scores entries". Using topScoreEntries in both places stops the two counts from drifting apart. That works only if the field can be read as static or const, which I still need to check. The panel also casts mins to int before dividing. I can remove those casts only if mins is already an int; if it is a float, removing them would change the day, hour and minute results. A test should check that the day and hours-minutes text comes out the same for values above and below 1440 minutes, and that both screens show the same number of top-score rows.